The generated data is too thin for the real start of the game. New Game offers four heroes, Nigel, Mike, Johnny and Francis, but the data holds a single actor called "Hero". The achievements the game counts by number are missing, so progress goes to entries that do not exist. The element, skill, weapon and armor type lists have no "none" entry at place 0. One command entry has an empty key. The data should carry all of these, so the game can start from the title, through New Game, to the map, and a test can drive that path.

Today the tool writes one Actors row, id 1, named "Hero", with no class_id, and an empty Achievements table. The English dictionary is read through a StreamReader handed straight to LocalDictionary. The term lists are filled by Terms, which adds the given keys in order and then pads to the count with keys built from the list's name and place. Elements, skill types, weapon types and armor types are not filled here at all. Command 11 gets "" as its key.

The main need is the New Game path. The title's new game window (Window_NewGameMode) names Nigel, Mike, Johnny and Francis as actors 1 to 4. With only one "Hero" row, the heroes it offers have no data behind them. I will write five rows through the existing Rows helper, with slot 0 empty and actors 1 to 4 after it. I will add a small Actor helper that sets class_id = 1, because the game builds each actor from its class, and only class 1, "Adventurer", exists. Actor 1 stays the party's first (SystemRpg.party_members). The data test's check of that name therefore changes from "Hero" to "Nigel".

Achievements are counted by number in Game_Actor, Game_Map, Game_Player, Game_Party and Window_Crafting_Mk2. Those are 23 for every actor at max level, 24 for blueprints, 30 for buildings, 26 and 27 for tiles placed and destroyed, and 28 and 29 for throwables and potions made. I need 31 rows so that index 30 exists. Where the code names a number through an enum (AchCategory.LevelUp, AchievementCodes.ACHIEVEMENT_BLUEPRINTS, AchievementsIDs.PIECES_OF_ALOT, AchievementID values), I will use that enum rather than a bare number, so a renumbering shows up here. Those enums live in different namespaces, and one of them probably needs the PELRILOR.Scene import. Tiles destroyed has no name I know of, so it stays 27. Max level counts coded steps keyed by actor id, so it needs required_coded_steps of { 1 }. An Achievement helper covers the rest. The old empty Table<Achievement> call has to go, or the table would be written twice.

For the type lists, place 0 is the "none" every entry has until it is given a type. A loop over the four lists, adding a "None" term to each, keeps this short. For command 11 the code gives no English text. The empty key probably shows as empty text and can clash with other empty keys. A cleaner fix is to let Terms treat a null key like padding and name it after the list and place. Adding "?? generated key" inside the loop is the smallest change, and it keeps the list aligned by position. I will update the doc comment to match.

Reading the dictionary with File.ReadAllText into a StringReader loads the whole file at once. Otherwise the StreamReader is probably never disposed and keeps the file open while the tool runs. The result is the same text.

For tests, the data test should confirm that the tables still round-trip, and that the party's first actor is named "Nigel". A start test should run the game made as Main makes it, reach Scene_Title, choose New Game, use the empty first save slot, confirm the new game window, and reach Scene_Map on island 6. The game instance needs sharing between test classes, since MonoGame allows one game per process. Checking the chosen hero's actor id can wait until hero selection is wired through.